Two things go wrong in the editor. When a choice dialog's first option has id 0, as with a stock-take at price 1, picking it is read as a cancel and the action stops. Also, after running a grid option such as "Wczytaj" on a JPK form, the editor's fields show stale totals until it is reopened. Picking a valid choice should always proceed, and field values should refresh right after an option runs.

Right now the code asks `formChoice.Choose()` for an id and returns false when it gets 0. So 0 does two jobs: it means "cancelled", and it is also the id of a real item. If a choice list starts at id 0, the user can't pick that item. What the user actually did with the dialog is recorded in `ShowDialog()`'s `DialogResult`. I'll check that instead and go ahead only on `DialogResult.OK`. I still need to confirm how `FormChoice` makes the selected id available after `ShowDialog`, and that it sets `DialogResult.OK` when the user accepts.

Option buttons go straight to `dataGridViewManager.OptionClick`. That handler can change the record behind the editor, but nothing tells the editor to re-read its fields. I'll wrap the handler so it runs `OptionClick` and then calls `RefreshFields()`. That is simpler than having every option tell the editor itself. If an option doesn't change anything, refreshing just costs a little extra work. Tests should cover two things: choosing id 0 goes ahead, and the JPK totals update right after "Wczytaj".